The small example track has no lighting and none of its surroundings. Its splines and hubs carry no track lighting, so a test that wants to colour the surface has to bolt lighting onto a spline itself. Nothing in the scene is the main light that other code looks up by tag, and the track sits in an empty world with no water, light shafts or snow. I want every spline and hub evenly lit by default, and a tagged sun, water inside the loop, a couple of light shafts and wind-blown snow. That way the visual systems, and variants such as a night track, have something real to work on.

Right now the builder makes the hubs and splines of the small loop, banks the surface, adds the finish line and puts four grapple points inside the corners, and that is all. NewHub creates a GameObject, sets its position and adds a TrackHub. NewSpline adds a TrackSpline directly to a fresh GameObject. Neither gives the object a TrackLighting, and no object in the scene is a light tagged MainLight. The visuals test for the lighting bake shows this gap: it has to AddComponent a TrackLighting onto Spline01 and set its 2 by 2 grid before it can write its red and green samples.

I want each spline and hub to come with lighting that leaves the surface looking untouched. I'll write one helper, AddLighting, that adds a TrackLighting with m_numCoarseSamplesX and Y of 2 and four Color32 samples of white with alpha 64, which the bake treats as unit boost. NewHub and NewSpline will both call it. In NewSpline I'll build the GameObject first, add the lighting and then add the TrackSpline. In NewHub I'll also add the lighting before the TrackHub. That order probably matters if the track components look up their lighting when they are added, so I'll keep it even though I haven't confirmed it is needed. The other route is to leave lighting out and let each user add it, as the test does now. That spreads the same setup across callers, and anything that expects a lit track would break on the plain scene. The visuals test then changes to GetComponent and only overwrites m_coarseSamples, keeping the grid size from the helper.

The sun is a GameObject named Sun, tagged "MainLight", with a directional Light at Euler angles (50, 30, 0) and a warm off-white colour. The night track builder elsewhere finds the light by that tag and dims it into a moon, so the tag and the Light component both have to be there, or FindWithTag returns null and GetComponent throws. The "MainLight" tag has to exist in the project's tag list, or setting it fails. I still need to check that.

The water sits at y = -2 with a MeshFilter holding an empty Mesh and a MeshRenderer using a material from Shader.Find("Water"). Its WaterAnimator gets that material, two 1 by 1 textures as frames, a white tint, a slow scroll and a frame rate of 8. The two light shafts at (±15, 10, 0) each get a MeshRenderer with a LightShaft-shader material and a LightShaft with m_verticalAngle 50. One WindSnow object finishes the surroundings. If either shader name is not registered, Shader.Find returns null and the material constructor will likely fail. Whoever registers shaders for this stage needs a look to make sure "Water" and "LightShaft" resolve. I'm also assuming the WindSnow component is happy with its defaults.

I'll update the header comment to mention the even lighting, the tagged sun, the water, the shafts and the snow. A test should pin down three things. Every spline and hub has a TrackLighting with a 2 by 2 grid of white at alpha 64. GameObject.FindWithTag("MainLight") returns an object with a directional Light. The night track still builds, and its moon change lands on that light. The existing visuals test, now using GetComponent, should still see its red-and-green colouring, which shows the default lighting is replaced and not stacked.